Signing an order on the device lacks three things. When a signed document is kept, only the signed copy is stored; there should also be a second PDF holding the signature alone. Offline signing should work from the orders list: "DownloadSignatures" should fetch each order's signature template so an order can be signed on it without the server's document. "PrepareSignatures" should do the same for the documents to sign of the orders currently listed, respecting the search filter. Field workers often sign where there is no connection, and these documents have to exist on the device beforehand.

Today the signing helper in the tests assumes exactly one attachment page follows the signature page. It waits for a non-signature page in edit mode, reads its Description, presses OK and then waits to get back to the Order page. Once keeping a signature also stores the signature alone, a second attachment page comes up. So the helper needs to take a count and loop over the pages, returning the Description of the last one, since that is the page I want to find on the server.

The loop has a trap. Right after OK on the first attachment page, that page may still be CurrentViewModel for a moment, and the wait condition would match it again. Checking NavigationInProgress alone does not rule this out. I remember the previous entry and require the next page to be a different instance. That is cheaper and clearer than waiting for a specific title, because I don't want the test tied to how the attachment page is labelled. The default stays at one, so the existing callers behave as before.

The copy check goes into the existing test that signs over the server's document. I use the "SignOrderCopy" action on order 1001 with two attachments, sync, and fetch the attachment by the returned description. Its name should end in "-signature.pdf". Its PDF operators should contain strokes ("S") but none of the "'" text operators that the server's document lines produce. That proves it holds the signature alone and not the document.

The template features belong in the offline test. From the Orders list I run the "DownloadSignatures" toolbar command and expect the dialog text "1 files downloaded". The Templates table should then have a row with ChildTableName 'OrderAttachments' and Id '1003'. Its file must be byte-identical to 1003-delivery.pdf in the server's attachments/orders folder. Signing 1003 with "SignOrderOffline" should then produce an attachment that carries the template's "'" lines plus strokes. The earlier offline assertion, where the device writes the fields with Tj and no "'" appears, stays as it is. For "PrepareSignatures" I first search the list down to 1002 and wait until exactly one item is shown. That pins down that only listed orders are prepared, and I expect one file again. The row under TableName 'Orders', Id '1002' should point to a PDF with the server's "'" lines. Both toolbar actions are invoked the same way, so a small helper finds the Command by Name in ToolbarItems and executes its MenuItemCommand with its MenuItemCommandParameter.

On the production side, the per-order template lookup probably passes a table field as a query parameter. The value conversion handles bool, DateTime and Enum but has no case for a TableField, so such a value would pass through unconverted. I add a case that unwraps the field through inValue, so the field's value is converted like any other. I still need to look at where the download and prepare commands build their queries, and at how the dataset declares the new actions and the Templates table.

Edge cases worth keeping in mind: an order without a template should be skipped, not counted in the message. The search filter must really limit which orders are prepared. The second attachment page must not reuse the first one's Description.